The order-check viewmodel no longer matches the helpers and services it calls. GetUpdatedConsummationValue now needs the set of current order checks passed in, and callers want to call FillSelectedOrderChecksItems without naming isMultiple. The wanted outcome is that this code builds and works against those signatures again.

Right now the code that loads the linked order's movement calls GetUpdatedConsummationValue with only orderLinked. The returned amount is added to both TotalValue and SubTotalValue. That helper's signature now takes the collection of current order checks as well, so I pass OperationState.CurrentOrderChecks, which is probably the collection it sums over. Another option is to have the helper read OperationState itself. I prefer passing it in, because that keeps the helper's input explicit. FillSelectedOrderChecksItems requires isMultiple today, but other callers probably call it with no arguments to mean the single-check path. Giving isMultiple a default of false fits the neighbouring service interfaces, which also move to optional trailing parameters.

The single-check path must behave exactly as it does when false is passed explicitly. The method still returns true on service success even when no items come back. A test should pin down that the map totals equal the service totals plus the consumption value, with the helper fed the current order checks. Another test should check that a call with no arguments takes the non-multiple branch. I still need to look at the other callers of GetUpdatedConsummationValue so they pass the same collection.